Rolling and expanding principal component analysis needs the caller to set how many Jacobi sweeps the symmetric eigen-decomposition may run for each window. Today that limit is fixed, so callers cannot trade accuracy for speed across many windows or tighten convergence when they need to.

SymmetricEigen builds a working copy of the matrix and an identity matrix for the eigenvectors. It then runs Jacobi sweeps, with the loop bounded by the MaximumSweeps constant. Each sweep sums the off-diagonal elements to judge convergence. A caller has no way to change that bound. The new rolling and expanding PCA code takes a maximumSweeps argument and passes it down through Decompose, so the limit has to reach this method. I add an optional parameter whose default is MaximumSweeps. Existing callers then behave exactly as before, and nobody needs a separate overload or a mutable static setting, which could race when several windows are computed at once.

For edge cases, a value of zero or a negative value means no sweeps run at all. In that case the diagonal of the copy and the identity vectors are probably what come back, and that still needs a check. Decompose in PrincipalComponentAnalysisCalculator must forward the value; Solve passes 100. Tests should pin two things: the default call gives unchanged results, and a small limit stops early without throwing.